The report classes no longer build against the reworked SQL tools library. They still import the old PELVIVEL.Tools.SQLBase and PELVIVEL.Tools.Translation namespaces and pass SQLQueryType.SelectCommand when running their select queries. Every report needs updating so the reports project compiles again and keeps loading its data exactly as it does now.

This report runs two select queries with ExecuteCommand, one for MAP_FT_TAB and one for MAP_FT_POS, each filtered by strKeyList. It passes SQLQueryType.SelectCommand for both. It also imports PELVIVEL.Tools.SQLBase and PELVIVEL.Tools.Translation. In the current PELVIVEL.Tools.SQL, the select member of SQLQueryType is named SQLSelect. Those two imports are either gone or unused, so they should come out rather than be kept alive with a shim. I only rename the enum argument and drop the two imports. The SQL text, ordering, table names and GetTable handling stay as they are.

The same edit is needed in the sibling reports: customer, AS table, Waage and Abrech. Some of those also need rptBase qualified as PELVIVEL.Base.Reporting.rptBase in CreateSplit, or an added using for ISQLQuery. I still need to search the rest of the project for any remaining SelectCommand uses. A build, plus generating this report with a few FT_TAB_IDs, should confirm that head rows and position rows still load in the same order.